Several test classes in the Manager and ViewModel test projects each repeat the same constructor setup. It sets the product code, saves a blank drawing to a temp file, makes it the active document and resets the DocumentManager. Keeping these copies in step is error-prone. I want a single shared way to start each test on a fresh drawing.

Today the SurfaceLayerTests constructor does four things inline. It sets ServiceLocator.ProductCode to CIVIL3D_EXTENSION, with a comment saying Constants.Initialise would normally set it but its theme colour needs WPF. It saves a new Database to a GUID-named .dwg under the temp path. It opens that file as MdiActiveDocument, and then it calls DocumentManager.Reset. DrawingJobsTests, PaletteTests, ProfileAndFenceWizardTests and StyleAndHatchManagerTests carry the same lines. StyleAndHatchManagerTests already differs a little, since it uses the bare ServiceLocator name and drops the comment. That is how the copies drift apart.

I'll move the sequence, order unchanged, into a static helper in the Manager.Tests namespace and keep the explanatory comment on it. Each constructor then calls it. The ViewModel test files need a using for that namespace. They can only reach the helper if the ViewModel test project references the Manager test assembly, which I still need to check. A plain static call fits better than an xUnit fixture, because each test still gets its own new drawing. No behaviour changes, so the existing tests passing is the check.